The list of accepted file extensions in MainViewModel is named VideoExtensions. It actually holds video, image and audio extensions, as its own doc comment says. Rename it to match what it contains, so readers don't assume that images and audio are rejected. Behaviour must stay exactly the same.

The static array declared near the top of MainViewModel is documented as the extensions accepted when adding files: video, image and audio. It includes entries like ".gif", ".png", ".jpg", ".mp3" and ".wav", yet it is called VideoExtensions. It has two uses. One builds the "Vídeos, imagens e áudio" filter in the open-file dialog. The other is IsVideoFile, which checks Path.GetExtension(path).ToLowerInvariant() against it. The name misleads anyone reading either spot. I'm renaming the field to MediaExtensions and updating both references. The contents stay the same, and so does the separate "Áudio" filter built from MediaItem.AudioExtensions.

I'm deliberately not renaming IsVideoFile in the same pass, even though it now accepts media generally. It is public static, so callers elsewhere in the project probably rely on it, and that wants its own look. This is a pure rename. The build is the main check, but a quick test that IsVideoFile still returns true for ".png" and ".mp3" would confirm nothing shifted.